In the grid click handlers, the local variable that holds the sender DataGridView has names that don't say what it is. It is "bsg" in the absences and excuses handlers of this form, and "dtp" in a similar handler elsewhere. Some lambda parameters and locals are also misleading, such as a Sanzimmer lambda parameter named like a server and a "count" name that holds a filtered sequence. Please give these clear, consistent names so the handlers read uniformly. Behaviour should stay exactly the same.

In dgv_absenzen_CellContentClick and dgv_entsch_CellContentClick, the sender is cast to DataGridView and stored in a local named bsg. That name suggests a binding source rather than a grid, which makes the following lines harder to read. These are the button-column check, the e.RowIndex >= 0 guard and the cast of Rows[e.RowIndex].DataBoundItem to Tagesabsenz. I rename it to dgv in both handlers, matching the control prefix already used in the handler names. This is a pure rename of a method-local, so there is no effect outside each method. The header-row guard and the cast stay as they are. I am not restructuring the handlers or merging the two similar bodies, because that would go beyond a readability fix.

For consistency, the same rename applies to the similar handler in another form that used dtp. Elsewhere, the Sanzimmer.Single lambdas get a short parameter s in place of sabs_PG_Server. The hashtag query result becomes SchuelerMitHashtag, since it holds students rather than a count. Nothing here should change behaviour, so the check is that the project still compiles. Clicking a button cell, and clicking the header, should behave as before in both grids. No new test seems needed beyond that.